The generic scene object base class carries physics-only operations (toggling physical activity and rebuilding the collider) that only 2D physical objects actually use. These should belong to the 2D physical object script instead, so plain scene objects stop carrying physics concerns.

PhysicalObject2DScript currently overrides SetPhysicalActive, SetObjectPhysicalActive and UpdateCollider from SceneObjectScript. SetPhysicalActive walks the children for PhysicalObject2DScript components. SetObjectPhysicalActive sets physicalActive and sets thisRigidbody.isKinematic to !value. UpdateCollider works out the collider offset from worldContentSize and anchorPoint. None of this makes sense for a non-physical scene object, so I plan to drop these members from the base class. Once they are gone, the override keyword here no longer compiles. I am making them virtual rather than plain public so that any subclass of PhysicalObject2DScript that already overrides them keeps working without edits.

The bodies stay as they are. The follow-on work is elsewhere. Any caller that invokes these methods through a SceneObjectScript reference probably needs to cast to PhysicalObject2DScript first or be reworked, and I still need to search the project for such calls. Other SceneObjectScript subclasses that override these methods would break as well, and I still need to look for those. The key check is that the project compiles. Beyond that, toggling physical activity on a parent should still reach its child physical objects, and the rigidbody's isKinematic flag should still follow the value passed in.